Two test files each do their own reflection call into DorveDor's private block-data splitter to turn a block-read reply into its words. One has a private helper for it and the other repeats the reflection inline. The duplicated, fragile reflection should live in one place that every test deriving from the shared test base can use.

TraceAndPdoTests has a private CallPrivate and a SplitBlock that together invoke DorveDor's non-public instance method "SpliteBlockData" and flatten each CommandFrame's BlockValue into a uint array. Another test writes the same GetMethod/Invoke chain inline for the fault-block read. If that private method's name or signature changes, both places break separately. I'll put one protected SplitBlock(byte[] reply) on the shared base class, which already holds _dd and the database helpers. Then both test classes call it, and each drops its own System.Reflection using. I'm not keeping CallPrivate as a general helper, because its only caller is SplitBlock. Inlining the lookup keeps the base class small.

The behaviour has to stay identical. It uses the same binding flags and the same cast to List<DorveDor.CommandFrame>, and it flattens with SelectMany in frame order. That way the existing assertions, such as the fault block length of 16 * 1024 + 13 and the channel-after-channel trace layout, keep pinning what they already pin. The collection attribute and async flow stay as they are. The existing tests are the check that nothing moved.